The overlap timing grid code picks out its rows by bare numbers, 0 through 10, in every place that loads, saves, validates, compares or edits cells. Nothing in those numbers says which row is the delay green, the parent phase or the negative overlap row. The same mapping is repeated in several switch statements and loops, so reordering or inserting a row means hunting down every literal by hand. I want each of these row references to name the row it means, with exactly the same behaviour as today, so the grid is easier to read and safer to change.

Right now the overlap form addresses grid rows by literal index. The loader writes OverlapNumbers, DelayGreen, TrailGreen, YellowClr and RedClr into rows 0 to 4. It then calls setValue for ParentPhase, NegativeGreen, DelayEnable, TrailEnable and NegativeVehicle on rows 5 to 9, and setOVLValue for NegativeOverlap on row 10. The save path mirrors this with getCell, GetValue and GetOVLValue. The same numbers turn up again in the loop that re-validates the signal group rows after a rename, in the validation switch that treats row 0 as overlap numbers, rows 1 to 4 as times capped through getDoubleValue and row 10 as a no-op, in the switch that builds a comparison string from vars or bVars, and in the switch that stores a multi-select result back into the right list.

The problem is that this row-to-field mapping lives in at least seven places as unlabelled integers. A reader has to keep the table in their head. If the grid's row order ever changes, every one of these has to be changed in step, or a value lands in the wrong list without any error. The project probably already has an OVLTimingRowNames enumeration describing these rows. Before I rely on it, I need to confirm that its members line up exactly: Overlaps 0, DelayGreen 1, TrailGreen 2, YellowClearance 3, RedClearance 4, Parent 5, NegativeGreen 6, DelayEnable 7, TrailEnable 8, NegativeVehicle 9, NegativeOverlap 10. If any of them is off, this change would silently remap data.

I'll replace each literal with the matching member cast to int. The cell and value helpers (getCell, setValue, GetValue, setMultipleCells, grid.Rows indexing) all take int rows, and the switch variables row and rowIndex are ints. A cast enum member is a compile-time constant, so it works as a case label and nothing else needs to change. The alternative would be to cast row to the enum once and switch on enum values directly, or to change helper signatures to take the enum. That is cleaner in the switches, but it spreads into method signatures and other callers that I'd then have to check. Local constant ints would duplicate a mapping that should live in one place. The cast-at-use approach keeps the change to this file and leaves every signature alone.

For edge cases, the nested switch inside the time branch has to use the same members as the outer case labels, or a value would fall through unassigned. The default branch in validation still covers rows 5 to 9 by omission, and row 10 stays out of it only because NegativeOverlap keeps its own explicit case. The padding of NegativeOverlap to 16 entries before setOVLValue stays as it is. The comment saying row 10 is decoded against OverlapNumbers still reads correctly as long as NegativeOverlap stays at 10, though it would need updating if that row ever moves.

Nothing else should need to change if the enum values are as expected. Column handling, the 16-entry loops and the EndEdit call before saving all stay the same. I'll search the rest of this file for any remaining grid.Rows[n] or row literals so the mapping doesn't end up half-converted.

A test should fix the behaviour in place. Load a file with distinct values in every row, save it again, and check the output matches byte for byte. Enter an out-of-range time in each of rows 1 to 4 and check that the capped value lands in the matching array. Check that the comparison string for each row reads from the right field of vars and bVars, and that a multi-select edit on rows 5 to 10 updates the matching list.